When this form opens, keyboard focus lands in the large read-only text box instead of the "Puntata per sorte" inputs, so a user has to tab past the report before entering anything. The tab order should start with the betting inputs, reach the "Chiudi" button next, and leave the read-only text for last, without losing keyboard access to it.

Right now textBoxTesto has TabIndex 0, groupBox1 has 3 and buttonChiudi has 4. Because the text box comes first, the form gives it initial focus, even though it is ReadOnly with scroll bars and only displays output. The controls the user actually edits sit inside groupBox1, far down the cycle. groupBox1 itself has TabStop false, but its TabIndex still sets where its child controls fall in the cycle. So moving it to 0 makes its contents the first focus target.

I am reordering rather than setting TabStop false on textBoxTesto. That keeps the report reachable for scrolling and copying with the keyboard. Setting ActiveControl at load would fix only the first focus and leave Tab moving in an odd order. The new order is groupBox1 at 0, buttonChiudi at 3 and textBoxTesto at 4. Indices 1 and 2 belong to other controls that I am leaving alone. I still need to check that no two siblings end up sharing an index. A test should open the form and check that focus starts inside groupBox1, and that tabbing reaches buttonChiudi before textBoxTesto.